Reading Fireworks page names currently hands back a result whose pages member is spelled in lowercase, `pages`. That looks like a tuple element or a private field, not a public member. It clashes with the PascalCase naming the rest of the codebase uses for public members, and callers end up writing an awkward `.pages`. Rename the member to `Pages` so it follows .NET conventions. Every caller, including the editor's diagnostic and test routines, should keep building and keep behaving the same.

Each of these editor routines opens a PNG and takes `Current.Doc.FireworksSource`. It then calls `FireworksPng.ReadNames(source)` and takes the `pages` member. From that it picks one page by name ("a", "Global Assets and Styles", "New releases", "Background") and passes it to `AddFireworksOutlinePage`. The lowercase `pages` is probably a named tuple element or a record field declared in lowercase. Either way it breaks the PascalCase convention for public members. The fix I'm choosing is to rename it to `Pages` at the declaration and update every use.

I considered keeping the old name alongside a new property, but that leaves two spellings in circulation for nothing. A straight rename lets the compiler find every reference. Nothing about the data changes: `.Single(page => page.Name == ...)` still operates on the same sequence. The routines still behave the same, including the `DIRTY_RASTER_FIREWORKS_WIDE_*` environment-variable switches and their bounds.

ReadNames probably returns other members alongside pages. If those are also lowercase, I should check whether they need the same treatment so the type stays consistent. I also need to search the other files for `.pages` on ReadNames results, including any deconstruction sites. No new test is needed beyond the existing Fireworks routines still compiling and passing, which pins down that page lookup by name is unchanged.